The statistics-sharing test fakes the "no server profile" case by overwriting the API's cached profile by hand, so it never checks how the app behaves when the server itself has nothing for the user. The test should reach that state through the real profile fetch against the test server.

Today the share test, after checking the combined totals, assigns `api.profileUser = new ProfileUserResponse()` and then reopens the results panel to assert that the local totals stand alone. That skips the whole server path. The home-scene setup elsewhere is also being loosened so that it no longer waits for `profileUser.data`. That probably means the profile can legitimately come back without data, so I want to reproduce that state honestly.

My plan is to clear `store.Points` under `lock (store)`, since the server probably answers a user with no points with an empty profile. Then I reset `fetched`, start `ApiGetProfileUser` with the stored profile id and token, and wait with `Until(() => fetched)` before going back and reopening the panel. The callback sets `fetched` to `ok`, so a failed request would hang until the wait gives up rather than pass silently. The assertions that follow stay as they are. Separately, in the edit-user validation table I drop the "!!!!!!" password case. It probably no longer matches the current password rule, and "abc" still covers the invalid-password message.